When no settings file exists, BellaPlayer cannot work out a default home directory on non-Windows systems: it looks for a backslash in the app's base directory. On a Unix-style path like "/BellaPlayer/" it should default to the root of the path the app runs from.

When there is no settings file, the current code sets HomeDirectory by taking AppDomain.CurrentDomain.BaseDirectory up to the first backslash, using IndexOf(@"\") and Substring. That only works for Windows drive paths. On a path like "/BellaPlayer/" there is no backslash, so IndexOf returns -1 and Substring(0, -1) throws instead of returning defaults. Rather than adding a branch that checks for "/" by hand, I'll use Path.GetPathRoot on the base directory, which lets the runtime work out the root for the current platform. One edge case: on Windows the result probably becomes "C:\" rather than "C:", which changes the stored value slightly and is worth checking wherever HomeDirectory is joined with other paths.

The NoFileGivesDefaults test sets APP_CONTEXT_BASE_DIRECTORY to a Windows path and expects "C:". It should instead use "/BellaPlayer/" and expect "/". The ListenUri and FileExtensions assertions stay as they are. How this test behaves on Windows still needs a look.